The endpoint that returns a group's assets logs its telemetry trace under the "get group users" event name, even though its message text describes fetching group assets. That makes asset lookups look like user lookups in telemetry, so traces for the asset endpoint cannot be filtered or counted correctly. The asset endpoint should log under its own assets event name.

The asset handler calls `_groupService.GetGroupAssets(groupId)` and then calls `_telemetry.TrackTrace` with `MessageConstants.GET_GROUP_USERS` as the event name and `GET_GROUP_ASSETS_MESSAGE` as the message. The local variable is also named `groupUsers`. Probably this handler was copied from the group-users endpoint and only the message constant was updated. The fix is to pass `MessageConstants.GET_GROUP_ASSETS` as the event name so it matches the message. I need to confirm that this constant already exists in `MessageConstants`. Renaming `groupUsers` would be a nice tidy-up, but it has no effect on behaviour.

The same copy-paste mistake shows up in the tenant controller. The onboarding and update name-availability traces have their constants swapped. The tenant-owner trace uses `GET_BIND_DATASET` as its event name. I'm fixing those in the same pass. There, the escaping of `displayName` also changes, and that affects behaviour.

A test should capture the telemetry mock and assert that the asset endpoint traces `GET_GROUP_ASSETS` with `GET_GROUP_ASSETS_MESSAGE`.